The safe-area check for rotated elements gives wrong results. One of the four computed corners of a rotated element's bounding box lands in the wrong place, sharing its horizontal position with the neighbouring corner. Elements that stick out of a page's safe area on one side can go unflagged, and the reverse may also happen. The four corners should be the element's true rotated rectangle, so that the safe-area warnings can be trusted.

The corner array rotates the element's half-width and half-height offsets around its centre (x, y) using cos and sin of angleRad, then rounds each coordinate to m_decimals. Three of the four entries fit one rotation form: the x offset is dx·cos + dy·sin and the y offset is −dx·sin + dy·cos, with (dx, dy) being (±WidthReal/2, ±HeightReal/2). The first entry breaks this. Its y term uses dx = −WidthReal/2, but its x term uses +WidthReal/2·cos, which makes its x the same as the second corner's. The result is a skewed quadrilateral instead of the rotated rectangle, so a part of the element on one side is never tested against the page rectangles. This looks like a sign typo, because the fourth corner already uses −WidthReal/2·cos for the same dx.

The smallest fix is to flip the sign of the width term in the first corner's x so that it matches the rest. I am not changing the rotation convention or rewriting the array as a loop, because the other three corners are already right and the order P1..P4 probably matters for any polygon test that uses them. At an angle of 0 the bug shows as the first corner sitting at x + W/2 instead of x − W/2. A good test would place an element at 0° and at a non-trivial angle such as 30°. It would then check that all four corners match the expected rotated-rectangle vertices after rounding, and that an element overhanging only the left edge is flagged.